A project file that is read-only, or that another program has open for reading, does not open: the open fails because write access is asked for. Opening must work whenever the file can be read. The pictures loaded from the project must also stay usable after loading.

OpenPrjFile opens the file with new FileStream(FileName, FileMode.Open). With no access given, that asks for read and write access. So a file marked read-only, or one that another reader holds with FileShare.Read, fails to open, even though the method only reads it. Passing FileAccess.Read is the least change that fixes this. The fixed-size check against 1048576 * bufferScale and the early return of 1 stay as they are. A test should save a project, hold it open with FileShare.Read, open it through TryOpenFile, and check that the loaded state is right. The LG program lists are a good check, since that model probably only comes from a project file.

The picture load has a related problem. new Bitmap(mstr) keeps a hold on the stream for the bitmap's whole life, yet mstr is closed and disposed straight after. Drawing or saving MyPic later, as the save path does, can then fail. I will build a temporary bitmap from the stream inside a using block and store a copy, new Bitmap(pic), that owns its pixels, so closing the stream is fine. One edge case: the copy probably does not keep the source's pixel format, so it needs a look whether the saved output depends on that format.